Exporting existing saved data has three problems. First, when the student email and name columns are switched off, the "Estimated Error for each comparison ( +- )" row in RawData lands under the wrong rubric columns. Second, the centre of mass percent tolerance is read as a fraction rather than a percentage, unlike the volume tolerance, so centre of mass checks are graded incorrectly. Third, Start and Export Existing Saved Data can run at the same time, which can corrupt the stored data. Exports should line up with their columns, grade centre of mass correctly, and refuse to overlap with collection.

Today startToolStripMenuItem_Click refuses to run only when backgroundWorker1 or backgroundWorker2 is busy. It pays no attention to ReExportSavedDataWorker. In the other direction, exportExistingSavedDataToolStripMenuItem_Click checks only ReExportSavedDataWorker. So a collection can start in the middle of an export, and an export can start in the middle of a collection. Both read the same assignment data and write PathToLastExport, which is a race. The fix is to add the missing worker to each guard. Each handler keeps its own message: "Garterel is already running. " for Start and "Finish previous Analysis Job before starting a new one" for export. That keeps the existing log text stable for anything that checks it.

In the workbook writer, the estimated-error row writes its label and then skips exactly 17 cells before the accuracy values. That count assumes the email, first name and last name columns are present. When Configuration.IncludeStudentEmailFirstLastNameInRubric is false, three fewer fixed columns come first, so the skip should be 14. Making the count depend on the same flag is the smallest change. A better fix would be to look up the column of each rubric header, but the existing comment already says the count must follow the layout, so I keep the count and make the comment mention both values.

In the centre of mass comparison, CenterOfMassPercentErrorAllowed is passed to Convert.ToDouble unchanged. The comment next to the fix will say it is a percentage, "as for the volume". So a value of 2 is currently treated as 200 % and almost anything passes. Dividing by 100 makes it agree with the volume tolerance. I should check how the volume tolerance is read and make sure the two match exactly. I should also confirm that no stored configurations already hold fractional values that would now become far stricter.

The export test in this test file should cover all three behaviours in one run. It will switch off the email and name columns, set UsePerecentErrorForCenterOfMass to 1 with CenterOfMassPercentErrorAllowed at 2, and run the export followed immediately by Start. Afterwards it asserts three things. The log since the starting point contains "Garterel is already running. ". There is still exactly one DataCollection row for the assignment. The new workbook differs from the earlier one. The configuration has to be restored in a finally block: the flag back to true, the percent mode back to 0, and UpdateAssignmentInformation called so that later tests see clean data.

In the workbook, the RawData cell under the header "Compare 'Bracket' Using File 'bracket.SLDPRT' " on the estimated-error row should equal EstimatedAccuracyD1scores formatted as N3. That pins down the shifted skip. Bob's part sits 5 mm away from the item's 5 mm Z value, so under a real 2 % tolerance his "Center of Mass Z Check" in File Grades must be "0". Under the old fractional reading it would pass. Using a single rubric item keeps the cell lookups unambiguous.

The concurrency test that already fires all the handlers before the worker moves on also needs updating. Adding exportExistingSavedDataToolStripMenuItem_Click after the second Start should produce "Finish previous Analysis Job before starting a new one", because backgroundWorker1 is now busy. That message comes between "Garterel is already running. " and the four configuration refusals, so the expected slice of the log grows from five entries to six.